The batch interfaces describe these entry points as processing or flushing a capped batch of messages. The implementations, though, start a watch that polls and pass the number straight through as a delay. The interfaces should call these operations watch mode with a polling delay in milliseconds, so callers understand what the integer does.

Today IBatchProcessor exposes ProcessBatch, which takes a configure callback and a messageMaxCount that defaults to 1000. IBatchFlusher exposes FlushBatch with the same count parameter. Their doc comments talk about capping or flushing messages. The classes behind them hand the integer to ISequenceCounter.Run, and that call is being reworked as watch-mode polling with a millisecond delay. Keeping the old names would make a caller think they are passing a message limit when they are actually setting a poll interval. I'm renaming both methods to Watch, the parameter to millisecondsDelay, and the callback parameter to onResult to match the implementation. The default of 1000 stays the same.

Both implementations change together so they still satisfy the interfaces. One implementation's summary still says "batch size defaults to 1000" and needs a look. Every caller of ProcessBatch or FlushBatch, and any named arguments, must move to the new names. A test should check that Watch with no argument passes 1000 to Run and that an explicit value is passed through unchanged.